The update check in SylerexNetworking.CheckVersion reports an update even when the remote version equals the running one, if the version text ends with a CRLF line break. Equal versions should compare equal whatever line ending the file uses. The WebClient should also be released after the download.

CheckVersion creates a System.Net.WebClient, downloads the version text, strips only "\n" and compares the result to current_version with a plain inequality. Any difference counts as an update. A file saved with Windows line endings leaves a trailing "\r" after the strip, so identical versions differ and users are told to update for nothing. The client is also never disposed.

I will strip "\r" as well as "\n" before comparing. I am not switching to Trim, because that would also drop spaces and tabs, which goes beyond the line-break fix. I will wrap the WebClient in a using block around DownloadString, so it is released even when the download throws. The comparison stays a plain inequality, so an older remote version still counts as an update. I will update the comments to match. A test should check that a remote "1.0\r\n" against current "1.0" reports no update, and that a different version still does.